The string helpers behind header and include handling have unreadable names such as `_g1622._g1625` and `_g1622.Copyright_LorriVik_g1624`. A reader cannot tell that these compare file names ignoring case or find the last path separator. The calls should read plainly and behave exactly as they do now.

In HeaderCreationUtilities, two places call into `_g1622`. One checks whether a parsed file name without its extension matches a base name, and if so adds `base1.ToUpper()` to the result. The other finds the last folder separator in a header path, scanning from the end with -1, and registers the trimmed remainder as a process-only header. The same opaque calls appear in PreprocessorPass, FileNameHelper, SourceCodeFile, DefineConstantManager, OptionsFileManager and PathStringExtensions. Their names give no hint of what they do, so I'm routing every call through one clearly named helper class instead of renaming in place. Each caller then reads as intent: `EqualsIgnoringCase`, `LastFolderSeparator`, `StartsWithExact` and so on.

The new helpers have to match the old ones exactly. The name comparison must stay case-insensitive and ordinal, not culture-sensitive. The separator search has to accept both '\' and '/'. A start of -1, or one past the end, must mean "from the end", and an empty path must return -1 rather than throw. Every other file that still calls `_g1622` needs the same switch, so I still need to search for the remaining uses. Tests should cover mixed-case names that match and names that don't. They should also cover paths with forward slashes, backslashes, neither, and an empty string.